A block that is not a group panel accepts only two floating panels. The first child can be any type except a group panel, and a second floating panel is accepted after a floating first one, but a third is silently refused. Layouts that need three or more floating panels docked left, right or fill cannot be built. Any number of floating panels should be accepted, as long as the first child is a floating panel. While drawing, the measured rectangles of earlier docking groups should no longer be thrown away when the next group is measured.

In AddChildBlock, a non-group block goes to the base add when it is the first child. After that, a floating panel is accepted only if m_Childs.Count is exactly 1 and the first child is a floating panel. That count check is the whole reason a third panel fails. The comment states the real rule: several children are only ever floating panels, which the docking casts depend on. Checking that m_Childs[0] is a floating panel is enough to keep that rule, because every later child must pass the same check. So I drop the count condition and keep the type test. Indexing m_Childs[0] there is probably fine, since the first-child branch should catch the empty case, but I will confirm that condition. I will also change the comment's "second child" to "a further child".

In the drawing code, each docking group is measured again by processChildLayout just before it is drawn. Right now arrChildRects is cleared before the right and fill passes so that count, restarting at 0, indexes only that group's rectangles. This means the list ends up holding only the fill group's rectangles, and everything measured for earlier groups is lost. I would rather keep the list growing. Before each call I record arrChildRects.Count as rightStart or fillStart, then start count there. This assumes processChildLayout appends in array order, which the existing comment already claims but I should check. The left pass and any later use of arrChildRects after the fill pass also need a look, to make sure the accumulated list is what they expect.

Tests should cover these cases. Adding three or more floating panels succeeds. A non-floating child after a floating first child is still refused. A floating panel after a non-floating first child is still refused. With panels spread over left, right and fill, each panel is drawn in its own measured rectangle, and the right and fill groups do not pick up rectangles from earlier groups.